The equip screen before a mission has no way to reach the armory. If a player realises at equip time that they want a weapon they don't own, they have to leave the mission flow to buy it. The equip screen should offer an ARMORY button that opens the armory in place of the equip panels. Anything bought there should show up in the equip screen's item pool once the player goes back, whether by the armory's BACK button or by Escape. It should then be equippable on an operator, and START MISSION should keep working as before.

Today the level's equip menu builds the operator inventory, the six-slot pool, the selected item and their buttons. There is no armory in it. The armory panel exists only in the main menu, where it is built by a private BuildArmory that takes a CGUIMainMenu so it can store the buy-credits gamepad icon on the menu, and it hardcodes its exit button as "ButtonExitArm". I'll make BuildArmory public and give it an exit-name parameter instead of the menu. The main menu then looks up its gamepad icon itself under TopPart/ButtonBuyCredits/GamePad. That lets me reuse one builder rather than write a second armory layout for the equip screen.

In the equip menu I add an ARMORY button that sends ShowArmory to the equip screen root. I also add a PanelArmory under a top anchor, hidden at first, whose exit button sends ExitArmory back to the root. ShowArmory has to hide the three equip panels, and the test checks that Panel2 is gone. ExitArmory has to bring them back and refresh the pool so the purchase appears. I hide the armory's buy-credits button here. The in-app store belongs to the main menu, its way back is an animated menu transition, and time stands still on this screen, so letting it open would probably leave the player stuck.

The test goes from Op No Deal mission 4 to the equip screen, opens the armory and buys the M249 from pool slot 5. It checks that credits drop by the item's cost. It presses Escape and expects the armory to be inactive and the equip screen active. It expects a pool slot labelled M249 and one more available M249, then equips it on operator 0 through TestGame.Equip, which needs to become internal. It then starts the mission. I should still check that Escape reaches the armory's exit while it is open, rather than the equip screen's own back handling.